When the NIC teaming policy cmdlet is given several virtual port groups, and they may sit on different hosts, the NICs named for the active, standby and unused roles are matched only against the host of the first port group. Later port groups reuse those already-resolved NICs instead of their own host's NICs. Also, when one port group fails with a VimException, every port group after it is skipped. Each port group should have its NIC names resolved against its own host, and a failure on one should be reported without stopping the rest.

Right now `SelectPhysicalNicsByName` calls `UpdateNicArray` with `ref _nicToMakeActive`, `_nicToMakeStandby` and `_nicToMakeUnused`, and that replaces the fields in place. After the first policy, the string-wrapper entries the user passed are gone, and the fields hold real NIC objects from the first host. Every later policy is then resolved from those objects and never from the names. In the port group branch, the `try` also wraps the whole `foreach` over `moList`. So one `VimException` writes a non-terminating error and leaves the loop, and no more policies are set or written.

For the resolution problem, I want to keep the NICs as the user gave them and restore them before each resolution. The first time `SelectPhysicalNicsByName` runs, I copy the three fields into new saved fields. A separate boolean marks that they are saved. I use the flag and not a null check, because a role the user left out is null and must stay null. On every call, including the first, I reset the three fields from the saved copies before calling `GetPhysicalNics` and `UpdateNicArray`. I could instead resolve into local arrays and pass those to the service. But the service call in this method and in the other branch reads the fields directly, so restoring the fields keeps all the call sites as they are. Saving the arrays by reference is enough only if `UpdateNicArray` assigns a new array and does not change the elements of the old one. The existing comment says it "replaces the fields", which points that way, but I still need to check its body.

For the error problem, I move the `try` inside the `foreach`. Each port group then gets its own `catch (VimException)` that writes a non-terminating error, and the loop goes on. The single `ShouldProcess` confirmation for the whole set stays as it is. I also need to fix the comment above it, which describes the old skip-all behavior. The other branch, which confirms each item separately, already calls `SelectPhysicalNicsByName` per item, so it gets the per-host resolution without further changes.

Tests should cover these cases. Two port groups on different hosts, given by NIC name, should each end up with their own host's NICs. A role that is not specified should stay null for every port group. A `VimException` on the first port group should still let the second one be set and its policy written, along with one non-terminating error. A single port group should behave as it does today.